In the icon picker tests, the same long expression that digs out the preview image (find the single PictureBox under the picker, cast its Image to Bitmap) is written out in more than one place. I want it tidied so each test reads plainly, and test behaviour should not change.

Right now ShowsDefault casts the Image of the single PictureBox found by Ui.All(_picker) to Bitmap and checks the pixel at (16, 16) against red. The test that loads a blue PNG through SetIconState repeats the whole lookup-and-cast inline so it can read pixel (4, 4). If the picker's layout or the way the preview is exposed ever changes, both spots would need the same edit. I'll give the preview lookup its own small private helper that returns the Bitmap. ShowsDefault and the blue-pixel assertion will both call it. The coordinates and colours stay exactly as they are.

I'm doing the same kind of cleanup in the credential tests, where the single-ListBox lookup is being pulled into a helper as well, so the two test classes stay consistent. Nothing in production code changes. I'm not adding new assertions. The existing tests should still pass once the helper is in.